After a control point that was in temporary direct mode is submitted successfully, temporary direct mode ends up switched back on instead of staying cleared. A successful save should leave it off. Only a failed or aborted submit should restore it.

In OnSubmit I capture ControlPoint.IsTemporaryDirect into isTempMode at the very start, so the finally block can turn temporary direct mode back on if the submit fails partway. On the success path I call ControlPoint.ResetTemporaryDirect() right after setting the connection state and before mapping onto DbEntity. The local isTempMode, though, still holds true. The finally block probably keys off that local, so it restores temporary mode even after a clean save. That undoes the reset, and since the mapping comes after the reset, the saved state may also disagree with the in-memory one.

The simplest fix is to clear isTempMode to false immediately after ResetTemporaryDirect. That tells the finally block there is nothing to restore. I would rather not restructure the finally into a success flag or move the restore into the catch path, because the local already carries the intent and the comment already explains it. I'll update the comment to say the success path keeps the mode off. A test should submit with IsTemporaryDirect true and check that it stays false after success. A second test should make a step after the capture fail and check that the mode is restored.